When a cheque payment is entered at the till and the cheque details form is cancelled, the cheque still counts, and a payment row stays behind with no due date or bank. A cancelled cheque should leave neither a row nor a counted cheque.

In the payment-mode branch for value 2 (cheque), `_nb_cheq` is incremented before `Form_cheque_encaiss` is shown. If the form returns OK, the name, bank, number, due date and bank cells are filled in. If the user cancels, nothing undoes the increment, and the row that was already created keeps its amount but has no `echeance` or `banque`. The result is a phantom cheque that inflates the count and leaves an incomplete line in the grid.

I'll move the increment inside the OK branch so only confirmed cheques are counted. On cancel I'll delete the row with `row.Delete(false)`, which I expect skips a confirmation prompt. Then I'll put focus back on `mode_comboBox1` and return early so the code after this block doesn't run for a row that no longer exists. I could keep the row and just leave the counter alone, but the existing comment shows the unfilled row is itself the problem. I still need to check what follows the block, in case it assumes the row exists. A test should cancel the cheque form and check that the row count and `_nb_cheq` stay unchanged. Confirming the form should add one row with its due date and bank filled in.